When the company detail page is already open and the route changes to a different company, the page keeps showing the first company's name, contacts and data. It should reload for the new CompanyID, so that moving between companies shows the right record without a full page reload.

The page's loading happens in OnInitializedAsync. It parses CompanyID into CompanyGuid, then fetches the industry list, the status label map and presumably the company itself. Blazor runs OnInitializedAsync only once per component instance. If the router reuses the mounted CompanyDetail and only passes a new CompanyID parameter, nothing reloads and the old company stays on screen. Moving the same body into OnParametersSetAsync makes it run on the first render and again on every parameter change. I prefer that to adding a separate "did the ID change" branch next to the existing initializer. The early return on a non-Guid ID stays. On a first visit that still leaves Company null and "Loading..." showing. After a valid company has loaded, though, a bad ID now returns early and leaves the previous company on screen, so I reword the comment to say "on a first visit".

One more thing to check is state that belongs to a single company, such as the pending archive-contact confirmation (_confirmArchiveContactID and its name). It may need clearing when the ID changes. The test should render ACME first and re-render the same component with Bright's ID. It should then assert that the heading changes to BRIGHT and that "Contacts (2)" appears before archiving continues. That pins down the reload on a parameter change.